Deleting a holiday and adding a new one on the same date leaves the by-date lookup returning the old, deleted record instead of the live one. A lookup by holiday date should return only the active holiday for that day.

Right now GetHolidayDetailsByHolidayDate selects from Holidays by HolidayDate alone. Deleting a holiday apparently only marks the record through RecordStatus and leaves the row in the table. So once "New Year" on 2024-01-01 is deleted and added again, two rows share that date. The reader takes the first row it gets, which is probably the deleted one, and its HolidayId is stale. Any caller that edits or checks by date then works on a dead record. The fix is to add RecordStatus=1 to the query so only the live row can match. Physically removing rows on delete would be a bigger change and would probably lose history, so I am not doing that. GetLeaveTypeIdByLeaveTypeCode has the same problem with reused leave type codes and needs the same filter.

For the test, the existing holiday test already deletes the 2024-01-01 Mandatory holiday and re-adds "New Year" on that date. Right after that, I'll assert that the lookup by date returns the HolidayId of the newest Holidays row, taken from TestData.LastId("Holidays", "HolidayId").